Several timing values and camera limits in the monitor's connection and display code are written as hexadecimal literals: connect timeouts, retry and sequence sleeps, and the 32-camera boundary between the two live masks. The comments next to them speak in decimal (1250 ms, 1 s, more than 32 cameras), so anyone checking the code has to convert each number by hand to confirm it matches. Please make these values readable at a glance as plain decimal numbers. Behaviour must not change at all: the same delays, thresholds and mask bits as today.

The monitor's main flows all use numbers that are hard to read. The connection thread passes 0x1f40 as the last argument to the connect call. If not connected it waits 0x1388 and then another 250 before looping. createDisplay and updateDisplay each parse the configured camera list. Numbers below 0x21 set a bit in liveMask, higher ones set a bit in liveMaskEx offset by 0x21. The second mask is only sent when nCameraCount exceeds 0x20. The display-start path sleeps 0x4e2 after clearing seqEnabled, and the sequence loop sleeps 0x3e8 per tick.

The problem is readability, not behaviour. The nearby comments already state the intent in decimal. One says the 1250 ms wait is longer than the sequence thread's 1 s sleep. Another says the extended mask is only sent when the site reports more than 32 cameras. Confirming either means converting 0x4e2, 0x3e8, 0x20 and 0x21 mentally. The comment's timing argument only holds if 0x4e2 really is larger than 0x3e8, which should be obvious on sight. It shouldn't take arithmetic. The mixed style is also odd: a literal 250 sits right beside 0x1388.

So I'll rewrite each literal as its exact decimal value: 8000, 5000, 1250, 1000, 32 and 33. The code already suggests a bigger cleanup, since the 33/32 split and mask sending are duplicated between createDisplay and updateDisplay. Named constants or a shared helper would help there. I'm keeping this change to a pure literal rewrite so it can be checked line by line against the conversions, with no chance of changing control flow. Constants, or folding the duplicated parsing together, can come later. For the 8000 passed on connect, I'd like to confirm what that parameter means in the OpnDvrAPI declaration. It's probably a timeout in milliseconds, but the rewrite is correct either way because the value is identical.

The edge cases are all about exact equality. 0x21 is 33 and 0x20 is 32, so "< 33" and "> 32" keep the same boundaries as before. Camera 32 still goes into liveMask at bit 31. Camera 33 still lands at bit 0 of liveMaskEx, because the subtraction uses the same 33. Both literals stay int, so the shift expressions and the OR into the masks have the same types. The comparisons against nCameraCount and the Convert.ToInt32 results keep the same types too. The sleeps are ints passed to Thread.Sleep either way. Nothing else needs to change, and no comment needs rewording, since the comments already use these decimal values.

I need to make sure every occurrence is converted in both createDisplay and updateDisplay, not just one. Otherwise the two copies of the parsing would look different while doing the same thing, which would invite confusion later. The connection thread has its own copy of the "> 32" check before sending mask 1, and it needs the same treatment.

Any test should confirm that nothing changed. Given camera lists such as "1,32", "33" and "1,33,64", the computed liveMask and liveMaskEx should match the current values bit for bit. Entries containing a dot should still be skipped. The extended mask should be sent for a site with 33 cameras but not for one with exactly 32. The delays passed to Thread.Sleep and the value passed on connect should equal what the hex literals produced.